The long-process progress form is being moved into a sub-namespace that groups the message forms. Every screen that shows it during slow work must keep compiling and keep showing the same progress form, with no change in behaviour.

Right now this method creates its progress indicator as FrmLongProcess.clsLongProcess with this.ctrl and two empty strings. The name resolves from inside BRIRITOR.Editor.Interface.Desktop. Once the form moves under Forms_Messages, that short name no longer resolves here, so the build breaks. The same thing happens at the other call sites that create a clsLongProcess, such as loStatus and mostrarCargando.

I could add a using directive at the top of each file. I would rather qualify each reference as Forms_Messages.FrmLongProcess.clsLongProcess, relative to the current namespace. That keeps each edit at its call site and makes the new home of the form plain where it is used. It also avoids pulling the whole namespace into files that may already have similarly named types, which I still need to check.

The constructor arguments stay exactly as they are. The comment says the form is created before any work starts and closed on every path, with the dithering branch closing it early. Those lifetime rules must not change. I still need to search the whole project for any remaining unqualified FrmLongProcess references. The real check is a clean build, plus a manual run of a recalculation to confirm the progress form still appears and closes, including on the dithering path.